After a player's GeometryVisual3D is reassigned, camera handling still targets the geometry the player was constructed with, so the camera no longer follows the visual actually being played. Camera control should always follow the current geometry. Separately, Fold should not start while the viewport's storyboard is not paused; calling it then should do nothing, so a running animation isn't disrupted.

Right now _cameraController is readonly and is created once in the constructor from the geometry passed in. The GeometryVisual3D setter checks the type, throws ArgumentException if it isn't a TGeometry3D, and assigns Geometry3D, but it leaves the controller alone. The constructor comment even says the controller is not rebuilt on reassignment, so after a swap every camera call acts on the old visual. The simplest fix is to drop readonly and build a new CameraController from geometry3D in the setter, right after Geometry3D is assigned. That keeps the type check ahead of it, so a bad value throws before anything changes. The comment needs to say the controller is now rebuilt. I should also check whether CameraController holds subscriptions or resources that the old instance ought to release when it is replaced.

In Fold, the only guard today is _isFolding. I'll add a second early return: when Storyboard.GetIsPaused on the viewport from Visual3DHelper.GetViewport3D(Geometry3D) is false, Fold does nothing. I still need to confirm what GetViewport3D returns for a geometry that isn't attached to a viewport. Tests should check that after reassigning GeometryVisual3D, camera operations affect the new geometry. They should also check that Fold is a no-op when the viewport isn't paused and proceeds when it is.